The GDM results code checks the output document type against `DataMiningOutputDocumentTypes.CITrue`, a member that does not describe the predicted-and-residuals output. Downstream output should come from the same named output type that the other data-mining nodes use, so every node agrees on when to hand over predicted values.

Right now the GDM results path fetches `_Results.PredictedAndResiduals` when `SpreadsheetPreResidual` is set on the `GDMResults` or when `OutputDocumentType` equals `CITrue`. It then sets `ppOutputData` only when the type is `CITrue`. That name does not say "predicted values". The sibling nodes are moving from their own names (`Spreadsheet`, `DownstreamDoc`, `PredictedAndResiduals`) to `scPredictedValues`. Keeping `CITrue` would leave GDM inconsistent, and probably broken if that member is removed or its meaning changes.

I am replacing both comparisons with `scPredictedValues`. I could add a separate alias, but the other nodes already settle on one shared member, so reusing it is simpler. The fetch-once structure stays as it is. `ppOutputData` still stays null on other paths, as the existing comment says.

Saved node settings that hold the old value need a look in case the underlying numbers differ. A test should pin down two cases. When the output type is `scPredictedValues`, `ppOutputData` is set. When only `SpreadsheetPreResidual` is set, the document is added to the results and `ppOutputData` stays null.